The form classes in the FireForm namespace each name the PDF generator local differently. This file uses `fire`, and others use `fg` or `pdffg`, along with names like `pdf` for the executing assembly and `PDFData` for the template stream. Someone reading across these near-identical print and save methods has to reinterpret each name. I want consistent, descriptive local names in every form class so the shared print and save flow reads the same everywhere, with no change in behaviour.

In this file, both the print path and the save-to-stream path open the embedded template with GetManifestResourceStream inside a using block and build a Generate from it, passing the draft flag and whether the print type is pre-printed. The result goes into a local called `fire`. The print path applies each prepared page, calls SaveToFiles, and hands the files to Render with the offsets. The save path calls Save on a temp file and reads the bytes into a MemoryStream. The name `fire` says nothing about what the object is, so I'm renaming it to `generator`. Sibling classes will use that name for the same role.

This is a pure rename. The using block, the constructor arguments, the loop over preperedFormsForPage, and the temp-file handling all stay exactly as they are. I'm leaving the misspelled `preperedFormsForPage` alone so the change stays limited to the generator local. The other form classes get the same treatment: `fg` and `pdffg` become `generator`, `pdf` becomes `assembly`, `PDFData` becomes `templateStream`, and `fixed_` in FillFormsData becomes `filledPages`. Every use within each method has to change together or the build breaks, so compiling is the main check. A test should still confirm that the save path returns a stream positioned at the start with the same bytes, and that drafting and pre-printed flags still reach the generator unchanged.